The button-positioning code in the ModelerTime dialog's layout setup uses names like point3, location and num2 that say nothing about what they hold. That makes the placement of the OK and Cancel buttons hard to follow and review. Rename them descriptively, with no change in behaviour.

Right now the block reads the group box size and location into groupSize and point3. It sets bcCancel's X to point3.X minus the Cancel width, plus groupSize.Width. It then reads bcCancel's new location into a variable called location, stores its X minus the OK width in num2, and sets bcOK's X to num2 minus point3.X. The arithmetic is short, but the generic names hide which point belongs to which control. I rename point3 to groupLocation, location to cancelLocation and num2 to okX.

This is a naming-only change, so every expression keeps the same operands and order. It must also still read bcCancel.Location after Cancel has been moved, because that ordering matters. I'm leaving the arithmetic itself alone here. The OK offset subtracting groupLocation.X seems worth a separate look rather than being folded into a rename. The names are local, so nothing else in the class needs to change. A quick check should confirm that both buttons land at the same coordinates as before.